The fiscal printer classes have naming problems that make them harder to read and maintain. In the credit-note item method `Reso`, the formatted fields use double-underscore names such as `__reparto` and `__prezzo`, which read like compiler-generated names. `GetNumeroScontrino` has a misspelled local, `nSconrino`. Other printer code has similar misspellings and opaque names. The goal is a cleanup that gives these locals readable, correctly spelled names without changing any behaviour. The command strings sent to the printer and the values returned must stay exactly as they are.

In `Reso`, the method formats the department with two digits, the VAT rate with two decimals and a dot separator, the unit price through `GetFormatoImportoFiscale`, and the quantity with three decimals. It clears the rate string when `InviaAliquota` is false, then builds the "3/N/…/" command with `string.Format`, using placeholders in a non-sequential order. The intermediate strings are named `__reparto`, `__aliquotaReparto`, `__prezzo` and `__quantita`. The leading double underscores are unusual for C# locals and make the method look odd. I'll use an `s` prefix (`sReparto`, `sAliquotaReparto`, `sPrezzo`, `sQuantita`). That marks them as the string forms of the typed parameters and avoids clashing with `reparto`, `prezzoUnitario` and the others.

The main risk is the `string.Format` argument list. The placeholders are `{0}/{4}/{1}/{2}/{3}/{5}`, so I must keep each renamed variable in exactly the same argument position. Description stays at 0, quantity at 1, price at 2, department at 3, additional description at 4 and rate at 5. Swapping two by accident would still compile but would send a malformed command. The `InviaAliquota` branch also assigns the rate variable, so it has to be renamed too, or the build breaks.

In `GetNumeroScontrino`, `nSconrino` becomes `nScontrino` in the declaration, the `out` argument and the return. The semantics stay the same. It starts at -1, which is returned only when `EseguiComando("0/")` fails. A parse failure on `dati[6]` still yields 0. The same spirit of cleanup applies in the sibling printer code: `numChisura` becomes `numChiusura`, `via` becomes `testoFirmware`, `priolasina` becomes `primaInAttesa`, and the "Getsione" region label becomes "Gestione".

For tests, I'd compare the exact `comando` string produced by `Reso` before and after, with `InviaAliquota` both true and false. I'd also check that `GetNumeroScontrino` still returns -1 on command failure and the parsed counter on success.